Selecting a node deep in the WPF tree view fails whenever its ancestors start out collapsed. The walk stops partway and nothing gets selected. Programmatic selection of any node in the branch should work no matter what is expanded beforehand, so users land on the intended item.

The walk goes through `branch` one node at a time. For each node it asks the current `ItemContainerGenerator` (`scope`) for the `TreeViewItem` by calling `ContainerFromItem`. If there is none, it returns. On the last node it selects. Otherwise it sets `IsExpanded = true` and moves `scope` to that item's generator. The trouble is that expanding does not realize the children right away. The child containers are only generated in a later layout pass. So on the next iteration `ContainerFromItem` returns null for the child of a parent that was collapsed until now, and the walk quietly stops.

I plan to call `tvi.UpdateLayout()` right after expanding. That forces measure and arrange at once, so the child containers exist before the next lookup. I prefer this to deferring each step through the `Dispatcher` or listening to `StatusChanged` on the generator. Both of those would make the walk asynchronous, and I would have to restructure a loop that is simple as it stands.

The null check stays in place. A node can still be unrealized, for example under virtualization, and then the walk should stop without selecting. I'll reword the comment so it no longer blames collapsed ancestors. A test should start with every ancestor collapsed, select a node three or more levels deep, and confirm it ends up selected.